The player code is harder to read than it should be. It type-checks an object and then casts it again with `as` in the same breath, once for usable objects and once for items it collides with. Its single-key checks for the typed "LEVI" sequence wrap each key in a one-element array. I want these spots tidied so the intent is clear at a glance. Behaviour must stay exactly the same: use-key handling, the typed sequence, and item pickup on collision.

Today the use-key loop goes over every object in the active scene. It checks `obj is IUsable`, then casts `obj as IUsable` twice more: once to read `GetUseDistance()` and once to call `Use()`. The collision handler does the same with `Item`: an `is` check, then `obj as Item` passed to `AddItemToInv`, then the same cast again for `Pickup()`. The L/E/V/I sequence that spawns a `Shit` and advances `shitTypingCounter` calls `Input.KeyDown(new Keys[] { ... })` with a single key each time. Nothing is broken. It is just noisy, and the repeated casts hide what the checks guard.

I will use declaration patterns, `obj is IUsable usable` and `obj is Item item`, so each object is tested and bound once. This reads better than hoisting an `as` into a local followed by a null check. It also keeps the short-circuit: `GetUseDistance()` is still only reached on objects that really are usable. For the keys I will pass the `Keys` value directly. Before that I need to confirm that `KeyDown` accepts a lone key, probably through a `params` array. If it does, the call resolves exactly as before. The ship class has the identical use loop, so it gets the same treatment to keep the two consistent.

The risk here is accidental behaviour change, so a test should pin down three things. Every usable object within its own use distance is used on one press, not just the nearest. An item is only picked up and removed when `AddItemToInv` returns true, so a full inventory still leaves the item in the world. Typing L, E, V, I in order still spawns one `Shit` and resets the counter to 0.